Business glossary relationships show the wrong title. A forward relationship displays the reverse wording, and a reversed one displays the forward wording. Each relationship should read in the direction it is actually stored, so that users see correct term-to-term labels.

The RelationshipType property builds a RelationshipTypeWithDirection from TypeId, a title and IsReverse. Right now it picks Title when IsReverse is true and TitleReverse otherwise, which is backwards. The IsReverse flag passed along is right; only the label choice is inverted. The likely fix is to swap the two branches of the ternary. That is cleaner than flipping the flag, since the flag also goes into the constructor and flipping it would corrupt the direction. Symmetrical types read the same either way, so they are unaffected, which is probably why the bug went unnoticed.

The same inverted expression exists in the data-layer result class, so both places have to change together. Its doc comment also states the wrong mapping and needs correcting. I should also check whether any caller compensated for the swapped titles. A test should use an asymmetric type with distinct Title and TitleReverse and check both IsReverse values, so that the title carried by RelationshipType matches the expected one and the flag passes through unchanged.